The per-scene root lists in the host still name "MenuParticleManager" under both "World" and "Blackjack". The expected roots for those scenes should no longer include it, so that these definitions match what the scenes now contain. The other entries and the other scenes should stay as they are.

Roots is a static dictionary that maps each scene name to the ordered list of root names that scene expects. Some entries carry an "@" prefix with a path and others are plain type names. "World" ends with "MenuParticleManager" before "TMPFontManager", and "Blackjack" lists it after its two "@Blackjack/..." entries. That manager should no longer be expected in either scene, so I am dropping it from both lists. Any code that consumes Roots would otherwise keep looking for an object that is probably gone. The simplest fix is to delete the name from both lists and leave every other entry in its current order. StartScreen, Poker and Slots never listed it, so they stay unchanged.

I still need to check how Roots is used. If the lookup is positional, "TMPFontManager" in World moves up by one. I should search the project for other references to MenuParticleManager, such as scene setup, prefabs or code, and confirm that none of them expects it among these roots. The comment edit in MatchManager is only a rewording and is unrelated. A test should assert that the World and Blackjack lists no longer contain "MenuParticleManager" and that their remaining entries keep their order.